The character detail screen misbehaves after it has been used for a while. Each time an equipment slot (weapon, armor, accessory 1, accessory 2) is refreshed, for example when paging between characters, its remove/close button seems to react more than once to a single hover or click, and the effects pile up. Separately, when the screen is opened from the party view, the two per-character actions near the top of the screen read the character from the member list rather than the party list. They should act on the party character being shown, and each close button should react exactly once.

Two unrelated things are wrong in DetailStatusUI. The first is in the two lambdas registered early in the file that work out memberId and memberCharaId. Both always index memberCharaList[pageIndex]. In the first one, a following block reads "In party mode the ids come from battlePartyList instead" and then checks LoadSceneParam.Instance.isPartyCharaDetail, so party mode probably overwrites the values afterwards. Even so, the initial read still indexes memberCharaList by a page index that belongs to battlePartyList, and the two lists need not be the same length or order. The second lambda has no such branch. It builds charaKey straight from the member-list ids, so in party mode it keys on the wrong character.

The fix for both is to pick the source up front. When isPartyCharaDetail is set, I take battlePartyList[pageIndex].memberId and battlePartyList[pageIndex].partyCharaId, and otherwise the memberCharaList pair. That way the member list is never indexed in party mode. Any later reassignment in the first lambda becomes redundant but harmless. I still need to look at what that if block does beyond setting the ids before I decide whether to trim it.

The second problem is in the equipment-slot setup code. Every time the weapon, armor, acc1 or acc2 slot is filled, the code calls SetAsLastSibling on the matching *_onmouse button and then calls onEnter.AddListener, along with the other registrations that run up to the handler ending in SetEquipmentListPositionDisplay. Nothing ever removes these listeners. The setup probably runs on every page change or refresh, so each pass stacks another copy, and one hover or click then fires the handlers several times.

I considered calling RemoveAllListeners before re-adding. I am wary of that because I cannot be sure these button events are not also wired somewhere else, and clearing them would silently drop those listeners. So I will keep one bool per button instead, in an array sized from Enum.GetValues(typeof(ButtonType)) and indexed by ButtonType. Each slot's block checks that its flag is false, sets the flag, then registers its hooks. SetAsLastSibling stays outside the guard because it has to run on every refresh for the draw order to hold.

The risk with register-once is captured state. If any of these lambdas close over locals that are specific to one setup pass, such as the item or slot data computed just before, then after the first pass they would keep acting on stale values. Before relying on the guard, I need to check that each guarded handler reads current state from fields. The icon-selection handler that records which item to reinforce sits outside the guarded region, so it keeps being re-registered, and its behaviour does not change here. The flags live on the instance, so a freshly created screen starts clean. That is correct as long as the buttons themselves are recreated along with it.

A test should page back and forth between several characters and then hover over and click each of the four close buttons, checking that the handler's effects, including the list repositioning, happen exactly once. For the id fix, it should open the detail screen from the party view on a page where the party character differs from the member list at that index. Both actions should use the party character's memberId and partyCharaId, and nothing should go out of range when the member list is shorter than the party list.